The ShiftPremiumPolicy cache holds the caller's own object after an add or update. Later edits the caller makes, even unsaved ones, leak into what other readers see. The cache should keep an independent copy, the same way reads already hand out copies, so cached state reflects only what was saved.

Right now, when a ShiftPremiumPolicy is added and its ID is not yet in the dictionary from GetDictionary(connection), the entity passed in is stored directly. On update, when the ID is present, the cached entry is replaced with that same instance. The comments say as much: the caller's instance goes in, not a clone. Because the caller still holds that reference, anything it changes afterward changes the cached entry too, without any save. The fix is to store entity.Clone() in both places. Cloning on the way in closes the leak at its source, whereas tightening reads would not.

The same aliasing pattern shows up in the sibling caches, such as TimeOffReason, OvertimePayPolicy, Punch, PunchEntry, OpenShiftAssignment and Location, and they get the same treatment. The comments need updating to match. It still needs a check that ShiftPremiumPolicy.Clone copies deeply enough that child collections aren't shared. A test should add a policy, mutate the original without saving, and assert that a fresh read shows the saved values. It should then do the same after an update.